In GetPathName, the variable that builds up the dotted path is named `error`, even though it holds the path and not an error. That misleads anyone reading or maintaining the method. Rename it so it describes what it holds, and keep behaviour exactly the same.

GetPathName starts from baseName and walks up through ParentNode. At each level, when it finds a non-empty nameparent, it prepends it with a "." separator. It also trims parxpath as it goes, and finally returns the accumulated string. That accumulator is called `error`, which suggests an error message or failure state. Someone skimming the code could misread the return value, or worry that a dotted path is being mixed up with diagnostics. The name is the whole problem; the logic is fine.

I'm renaming the local to `pathname`, which matches the method name and what it returns. I'll change it everywhere it appears: the initial assignment from baseName, the prepend inside the loop, and the return. Because it is a local variable, nothing outside the method is affected. Output must stay identical, so any existing tests on path composition should keep passing unchanged. A useful check is one nested node with a named parent, confirming the result is "parent.base".